The common controls project does not build. The modify-browser commands controller implements IModifyElementsController2 and derives from ElementInfoControlerModify2, but neither is defined anywhere, and a using directive elsewhere names a namespace that is not available. The controller file also mixes a long block of menu-item and browser field declarations with the command logic. The project should compile, and the controller's behaviour and its menu fields should stay as they are for subclasses.

Right now Modify2CommonCommandsCntroller declares its own state at the top of the class: a public _elementBrowser, a private _uiApp, and about sixteen protected ToolStripMenuItem fields for coordinates, elevations, framing location marks and window or door replacement. Methods such as SetRecalculateSharedCoordinatesMenu then null-check and toggle those items. The class can't compile because its base class and interface are missing. I'm supplying the interface with its InitController(ref ElementBrowserModify2) method, the ElementInfoControlerModify2 base that builds the filter from the parameter and grouping files, and the search controls the browsers depend on.

While doing that, I'm making the controller partial and moving the field block into another part of the class, so this file holds only command behaviour. I could leave the fields in place, but splitting them keeps the wiring separate from the logic. Each field has to be declared exactly once, in the other part, with the same names and access levels. Methods here like SetRecalculateSharedCoordinatesMenu still refer to them, and subclasses may rely on the protected items. A duplicate or a dropped declaration would break the build. I also need to check that no remaining code needs the removed UIApplication extension namespace. The test is a clean build, and after InitController the menu-visibility methods should still find non-null items and show or hide them as before.